Signing in and registering in the login view model fail silently. Any error during login or registration is swallowed, so the user sees nothing happen. A user rejected because their email is missing from the user list in S3 stays signed in with the authentication store. The built-in administrator accounts never sign in through the authentication store at all. Every path should go through the same sign-in, leave no half-signed-in state behind, and show a readable error when something goes wrong.

Today the login handler compares the entered pair against the two built-in admin credentials. On a match it calls OnSuperAdminLoggedIn without ever calling _authenticationStore.Login. That means the store probably holds no current user for that session. Ordinary users go through Login and then OnLoggedIn, which checks the email against GardanorUsersList in S3. When the email is missing it shows "Log in not successful." but never clears the store's signed-in state. OnLoggedIn, OnSuperAdminLoggedIn and OnRegistered are all async void, and the surrounding catch blocks are empty. An exception thrown anywhere in those methods never reaches the catch, and one that does reach it is discarded.

I'll require _authenticationStore.Login to succeed before OnSuperAdminLoggedIn runs, so admins get a real session like everyone else. The comment will say the admin pairs only skip the user-list check. On the rejection path in OnLoggedIn I'll call Logout before showing the message. I'll turn the three handlers into async Task and await them, so their failures land in the caller's try. Each empty catch will show "Error: " plus the message through CustomMessageBox. I prefer awaiting to wrapping each helper in its own try/catch, because one catch per command keeps the reporting in one place.

One ordering detail matters in registration: RegisterView.Close() now runs only after OnRegistered completes, and a fault there leaves the dialog open with an error shown. The Gardanor twin of this view model needs the identical edit, and its structure matches.

Tests should pin three things. An admin pair whose store Login returns false must not reach the admin path. An unlisted email must leave the store logged out. An exception thrown inside OnLoggedIn must produce the error box.